The Android project builds with a pile of compiler and IDE warnings. There are unused locals, redundant ToString() calls on values that are already strings, assigned-but-never-read variables, and an unused exception variable. The noise hides warnings that matter and makes the code harder to read. The goal is a warning-free cleanup across the Droid project that leaves runtime behaviour the same. Launch, ad-id retrieval, the portal URL, the offline dialog, token handling and game seeding should all behave exactly as they do now.

In the main activity, OnCreate copies this.Intent into a local only to read its Data. Later the advertising-id lookup calls ToString() three times on adverDef.Id, and the locale code calls ToString() on Locale.Default.Language. Both values are probably strings already, so those calls do nothing. The toast() method reads Connectivity.NetworkAccess into a local it never uses. These are the warnings I want gone. The same kinds of warnings show up in the other Droid files and should go in the same pass. That covers a discarded IsPlayServicesAvailable result, an unread extras value, the unused var gg bindings on SaveItemAsync, the tt alias in OnNewToken, and an unread ex.Message. It also covers a "Title" preference that is read and then ignored, with "Content" used instead.

I'm doing this as small local edits, not a refactor. Each edit inlines a value, drops an unused binding or a redundant ToString() call, or swaps a literal API level for its named constant. I am keeping every call that has side effects: IsPlayServicesAvailable still runs and each SaveItemAsync is still awaited. The Xamarin.Essentials read in toast() looks like a plain property get, so dropping it is probably harmless, but I should confirm it does nothing at startup. One edge case is adverDef.Id. If it is null, ss.ToString() would throw inside the existing try/catch, while the plain value would pass null through to vplAdid and the preference. I should check that callers cope with a null id. Swapping the int comparison to BuildVersionCodes.O keeps the same threshold.

There is no behaviour to test beyond a clean build. It is worth checking that deep-link Data and the portal URL's lang parameter come out unchanged, and that the ad id is still saved under "GPSADDID".